The purchase returns register cannot be opened from the main menu and is hard to reach from tests. Choosing the purchase returns menu entry should open the register, which should then load and total the returns for a chosen period like the other reports.

Right now the `PurchaseReportForm` partial class sits outside any namespace, while the menu code and the tests live in `SOFT` and `SOFT.Tests`. The class also has no explicit constructor, so unless the designer half supplies one, `InitializeComponent` is probably never called and the grid, pickers and total labels never exist. I will wrap the class in `namespace SOFT` rather than add using-directives elsewhere. That keeps it with the rest of the forms. I will also give it a constructor that calls `InitializeComponent`. The designer partial must move into the same namespace, or the two halves stop matching, so that file still needs a look.

The report method seems to expect a form-level `reportTable`, so I am adding one, initialised empty. I will check that each run clears it before the grid is bound. The menu handler `purchaseReturnsMenuItem_Click` then just shows a new form. A test should open the form through that menu item and set a month. It should then check that only `Purchase_Return` rows dated in that range appear, and that the total labels add up. Returns from other months and ordinary purchases must be left out.